Filtering purchase receipts or purchase returns by document status (the "djzt" parameter: audited/unaudited, settled/unsettled) gives wrong results. Usually nothing comes back, or only documents whose numbers happen to match a wholesale sales document with that status. Users who narrow these lists by audit or settlement state should get the purchase documents that actually have that state, so the status filter on both lists needs to check the purchase documents' own status.

In both query paths, a non-null "djzt" adds a condition of the form "DJBH in (subquery)". When djzt is below 2, the subquery matches YS to djzt. Otherwise it matches JZ to djzt minus 2. The subquery always reads DJBH from PFXHD, the wholesale sales header. The comment on the branch says this is meant to be the purchase document's settlement state. So the first path, which is probably the purchase receipt list, should read SPJHD, and the second, probably the purchase return list, should read SPTHD. Because the lookup goes to the sales table, the DJBH sets mostly don't overlap. The filter then returns almost nothing, or returns documents based on an unrelated sales document's YS/JZ.

The smallest fix is to point each subquery at the right header table and leave the YS/JZ split and the "minus 2" mapping as they are. I could filter on the main query's own columns instead. But I'd need to confirm what paramQuery is built on in each method, and the subquery form is already wired through AndWhere, so I'm keeping it. I should check whether other controllers copied the same PFXHD subquery into their purchase paths. A test should cover djzt values 0, 1, 2 and 3 on both lists. It should confirm that only documents with the matching YS or JZ in SPJHD or SPTHD come back, and that omitting djzt leaves the results unchanged.